The Titanslayer boss test script taps the wrong NPC in River Town. It tries to start the Stone Titan fight through NPC 200107, which no longer leads to that fight. The test needs to reach the fight and check the combat UI again, so this boss flow stays covered.

The test enters with the "boss_test" account and the "Titanslayer" character. It opens the activities list, joins an activity and travels to the map. It asserts the map name is "River Town" and that a "Stone Titan" name field appears. It then taps NPC 200108 and inspects the HUD. Next it taps NPC 200107, clicks the first option, selects unit20, enables auto battle and dumps the Middle tree. The encounter data elsewhere in the project has probably moved the boss entry point to NPC 200112. The current script therefore taps an NPC that no longer starts the fight.

The smallest fix is to change the NPC id in the second tapnpc step to 200112. The waits, the unit choice and the AutoBtn click stay as they are. I still need to check that 200112 exists on River Town's map and that its first list option starts the fight. The test should keep passing NoError and the existing assertions after tapping 200112.